Every user created for a test by signing in anew gets the same display name, "Prueba". Tests that search for or tap a user by name cannot tell their own user from those left by earlier tests. Also, when the app is restarted in-process, the previous app's pages keep reacting to "action" messages, which real process restarts would never do. Both need fixing so the admin and QR tests can run reliably.

SignInNew saves a fresh UserToken whose Token is unique but whose Name is always "Prueba". The admin tests look up "› " plus the user's name in the absent and unrated user lists, and the QR test checks for the user's name in the greeting. With many accounts all called "Prueba" in the same hosted event, a lookup by name is ambiguous. I'll add a short random suffix from a fresh Guid, six hex characters, which is enough to keep names apart within one test run.

The restart helper dismisses alerts and popups, may delete properties.xml, and then launches MainActivity again in the same process. The old WelroTor instance is still subscribed to MessagingCenter "action" messages, so its pages probably act on commands that are meant for the new app. Before launching, if Application.Current is a WelroTor, I unsubscribe it from "action" with the WelroTor sender type and a string argument. A test should check that, after a restart, an action is handled exactly once.